The export form has two problems. Closing it without ever loading data crashes, because it clears a table that was never created. Also, when an export fails partway through, the error is silently swallowed and the user still sees the success message. Closing the form should be safe, and a failed export should be reported as a failure.

In FrmExport_Closed the code calls dtInit.Clear() unconditionally, and the comment already admits this throws when dtInit was never loaded. A simple null check fixes it. In the export method, AsyncExecuteForm.Show runs the handler, which writes through the already-open writer. The comment says exceptions thrown while exporting are swallowed by the empty catch below. It does not rethrow it, so the caller can't tell whether the handler finished. The surrounding catch is empty, so the method goes on to the success message anyway.

I don't want to rely on Show to propagate errors. Instead I'll set a local flag as the last statement of the handler and check it after Show returns. If the flag is false, I throw. The catch then closes the writer and rethrows, so nothing stays open and the failure reaches whoever called this method. The writer is normally closed after the try, and that path is skipped on a rethrow. Closing it in the catch covers the failure case without closing it twice on success. How the rethrown exception is reported further up still needs a look. A test should show that closing before loading no longer throws, and that a forced failure in the handler produces no success message and leaves the writer closed.